When "Export Now" sends ESD log, ESD status or TC records to an ODBC database, each job decides whether there is anything new by reading one stored position, but saves its progress under a different key. The result is that a run with nothing new may resend old rows, or new rows may be missed. Each database export should send only the rows logged since that same job last ran: nothing when nothing new has arrived, and exactly the new rows once more are logged.

All three database exports have the same split. The ESD log export reads its starting txid from cPref.gps.netESDLogExportDBLastTXID. The ESD status export reads cPref.gps.lastNetESDStatusExportDBTXID. The TC export reads cPref.gps.lastNetTCExportDBTXID, and its own comment says that key is not advanced here. The status export, though, stores txMax under proc.pid + ".txLast" after a run, and the TC comment says a run stores its progress there too. So the skip check compares against a value that the job does not update. Whether rows get resent or skipped depends on whatever else happens to write those global keys.

I'll make each export read proc.pid + ".txLast", the key the run already writes. That ties the starting point to the job's own pid. The other option is to keep the global keys and also write to them on each run. That would let two jobs of the same kind share one position, which is wrong when they point at different DSNs. I'll also remove the stale TC comment, and in the status export write txMax instead of this.txMax to match the read. With no stored value the read starts from 0, so a job's first run still scans the whole log. I should check that the log and TC paths actually write pid.txLast when they finish, the way the status path does. If they don't, they need the same write.

The test creates all three DSN jobs and logs two tests, each adding one ESD log row and one tsd_logtc row. The first Export Now should return 2 for each job, and a second run right after should return 0 for each. After two more tests, each job should return 2 again, and the ted table should hold 4 rows in total, so nothing was duplicated or dropped.